The document-copy action `Kopiuj` carries analyzer clutter that makes it harder to read and review. Blanket `#pragma warning` suppressions (ASP0019 around the whole method, CA2248 inside the transaction) hide whatever the analyzers would report. The grouping result is read through an anonymous `Item2`. There is a redundant identity projection and extra parentheses. The plural-message string is silenced with `null!`. I want the method tidied so the build shows real warnings again and the intent reads plainly. Copying approved documents into client databases must behave exactly as it does now.

Today `Kopiuj` is wrapped in `#pragma warning disable ASP0019` / `restore`, and the body of the `kt2` transaction sits inside a `CA2248` disable/restore pair. Any genuine diagnostic in those regions goes unnoticed. The attribute is spelled `ActionAttribute` instead of the usual `Action` form used by the other actions in the project. The approved documents are grouped by `Kontrahent` and projected with `g.Select(d => d).ToList()` into an unnamed tuple, so the loop later reads `grupaKontrahent.Item2`. `plform` is declared as `string plform = null!;` only to keep the compiler quiet. The VAT rate lookup wraps `el.Stawka` in needless parentheses.

None of this is a functional bug. The need is readability and letting the analyzers do their job. The suppressions look stale rather than deliberate: I see no comment justifying them. So I remove them outright instead of narrowing them to a single line. I use the `Action` attribute name. I name the tuple element `Dokumenty` and iterate `grupaKontrahent.Dokumenty`, which says what the list holds. `g.ToList()` produces the same list as the identity `Select`, so order and contents of each group stay the same. `g.Key` keeps its inferred `Key` name, so any existing reference to the first element probably still compiles. I will double-check how it is read further down.

The riskiest part is dropping the `null!` initializer on `plform`. Once it goes, definite assignment has to hold on every path. The Polish plural logic gives zero its own text and handles 1, 2–4 and "5 or more" forms, noting that 22 yields "dokumentów". I need to confirm the branches end in a final `else` or otherwise assign on all paths; if not, the build will fail rather than silently using null, which is the point. Likewise, removing the pragmas may surface ASP0019 or CA2248 warnings. I must rebuild and look at what appears before calling the cleanup done. I should not reintroduce a suppression without understanding the warning.

The same sweep is worth applying elsewhere: the REPX import and export actions list `ActionMode.Progress` twice in their `Mode` flags. The report updater has redundant `(Row)` casts before `.Session.Login`, unused locals (`tmp` from `CoreTools.Translate`, `entries`), a stray double semicolon and extra parentheses. `WyslijEmail` can use `is` pattern matching instead of assign-and-compare. Each of those should be behaviour-neutral too.

For testing, the behaviour to pin down is unchanged output of `Kopiuj`: only approved documents are copied, grouped per contractor, each one held in a `SprzedazEwidencja` becoming a `ZakupEwidencja` linked in `nowyDokZrodlowy`, with notes appended. A check of the final message for counts 0, 1, 2, 5 and 22 would lock the plural wording, and a clean build with no new warnings confirms the suppressions were unnecessary.